Rolling back the OEE data to an earlier point in time leaves the database in a wrong state and reports the wrong result. A machine state that starts at or after the rollback time is both queued for deletion and has its end time overwritten. The method reports success only when nothing was saved, so it is inverted. Separately, when indicators are recalculated for an existing time range, the updated values are never persisted. Rollback should trim only the state that straddles the new time, report success when changes are saved, and recalculated indicators should be stored.

In the rollback method, I fetch every machine state that intersects the range from _NewDateTime to DateTime.MaxValue. I remove the ones whose StartDateTime is at or after _NewDateTime, then take intersectingMachineStates.FirstOrDefault() and set its EndDateTime to _NewDateTime. If that first state itself starts at or after the new time, the code updates an entity that is already marked for removal. The existing comment even admits this. It is pointless at best and confusing for the change tracker. The state I actually want to trim is the one that starts before _NewDateTime and reaches past it. So I will filter the FirstOrDefault with StartDateTime < _NewDateTime. Because the query only returns intersecting states, at most one state should match, probably. If every intersecting state starts after the new time, closestState is null and nothing is trimmed, which is correct.

The return value is the comparison uow.Complete() == 0. That treats "nothing saved" as success, which is backwards. I will change it to Complete() > 0. One edge to consider: a rollback that legitimately touches no rows now reports false. That seems acceptable, since rolling back to a time with no later data has nothing to do.

In the indicator calculation, the branch that updates an existing Indicator changes four properties but never calls Complete. Those changes are lost. I will call uow.Complete() there. The else branch needs a look to confirm that it already saves.

Tests should cover several cases. One is a rollback where a state starts exactly at _NewDateTime: it is deleted and not trimmed. Another is a state straddling the time: its EndDateTime becomes the new time. The return value should be true after rows are removed. A recalculated existing indicator should read back with its new values.